When a DateTime attribute is written with bIncludeTime false, the output holds only a time of day ("HH:mm:ss") and the date is lost. The attribute should carry the date ("yyyy-MM-dd"), and under AsNoah3 the date with time, as the two formats intend.

In WriteAttributeString(attributename, value, bIncludeTime, AsNoah3), the else branch formats the value with dateformat[1] using the invariant culture. The method's own comment says that entry is the bare time "HH:mm:ss". So any caller asking for a date without the time gets a time with no date. Because the comment also says [0] is the same in both format arrays, the AsNoah3 flag has no visible effect here. The cause is the wrong index. The date-only entry is [2], and it differs between the two arrays, so AsNoah3 then gives date and time.

I could rewrite entry [1] in the table instead. But [1] may be used elsewhere for time-only output, which I still need to check. Switching this branch to [2] is the narrower fix. I keep the MinValue case writing nothing and rewrite the doc comment to match. Tests should check that bIncludeTime false gives "yyyy-MM-dd" without AsNoah3 and date plus time with it, and that MinValue writes no attribute.